Every test that opens level2 repeats the same setup. It stores "timeRemainig" and "gameTime" the way an airport level button would, loads level2, and often then looks up the GameController2 on "GameController". This block is copied across the job tests and the rule tests, including the misspelled key. A typo in one copy, or a later change to how level2 is entered, would have to be fixed in each test separately. Opening level2 with given times should be a single shared step that returns the running controller, so the tests read by what they check.

Right now each level2 test writes the two PlayerPrefs values itself with Store, using the key spelled "timeRemainig" and the key "gameTime". It then calls Run("load level2"), sometimes folded into a longer Run that also waits or sends PausedGame. Many tests follow that with Script<GameController2>("GameController"), either held in a local or called again inline inside an assertion. This happens in J12 through J15, in the health test that ends by switching to level2, and in three RuleTests. The misspelled key has to match whatever the game reads, so copying it by hand in many places is the real risk.

I'll add a protected static helper on the shared Play base class. It takes timeRemaining and gameTime, stores them under the existing keys, loads level2 and returns the GameController2. I chose a helper on the base class over a per-class setup method because the values differ per test: 30/33, 10/13 and 20/21. Returning the controller lets callers that need it keep it in a local and lets the others ignore it. I'm not pulling any waits into the helper, because tests wait different amounts afterward, or send PausedGame after a wait. Those steps stay in a separate Run call right after.

There are some ordering details to keep. In J14 and the multiplier rule test, MultiplyFinish and Multiplier must still be stored before the load, so those Store calls move above the helper call. In the health test, which already has a local from level1, the new controller needs a distinct name such as game2. Inline Script lookups that ran after waits become uses of the returned reference. I'm assuming the GameController object persists through those waits, so that reference should still point at the same component. That is probably true but worth a look.

The tests themselves should behave the same: same timer text, checkpoint freeze, finish and menu assertions. The check is that every rewritten test still passes unchanged, which pins down that the helper stores exactly the same keys and values before loading that the inlined code did.